When an operator who sees costs saves the part screen's layout from the service order, that layout is stored for every operator. An operator set not to see order costs then opens the screen and the total-cost item reappears. It must stay hidden for them.

Right now the constructor sets nuCustoTotal.Visible and lciCustoTotal.Visibility from ConfiguracaoOperador.idnNaoExibirCustosOrdemServico, and only then calls carregarLayoutTela(). The comment says the layout is restored before the visibility changes so that it cannot undo them. That holds for the changes that come after the call, but not for the cost item, which is set earlier. A layout saved while lciCustoTotal was Always therefore puts it back to Always for an operator who should not see costs.

The smallest fix is to set lciCustoTotal.Visibility again from the same setting right after carregarLayoutTela(), and to update the comment. I leave the earlier assignments as they are. Moving the whole cost block below the call would probably also work, but I have not checked what else depends on that order, so I am not relying on it. A test should save the layout while the item is shown and store it under the item's name plus "_tryLayoutControl1". It should then switch idnNaoExibirCustoOrdemServico on and reopen the screen. The first open must give Always and the second must give Never.